In the bubble chart settings dialog, a user who types a vertical or horizontal step before entering a maximum gets the step checked against the user-defined span. With the maximum still at zero (unset), that span is meaningless, so valid steps are rejected. Until a maximum is set, steps should be checked against the data range. The trend analysis dialog should behave the same way.

Today the vertical and horizontal step setters use the user's span (max − min) whenever both SetUserDefinedVerticalMinimum/Maximum (or the Horizontal pair) parse as floats. An unset maximum reads back as a parseable zero, so this branch is taken before the user has entered anything. The check then rejects every positive step, since val > (0 − min) for any min of 0 or more. The fallback to the data span only happens on a parse failure, and that does not occur here. The fix is to also require max > 0 before trusting the user's span, because zero means "not set". I am keeping the parse checks as they are rather than reworking how unset values are stored, since the getters return rounded stored values. One side effect: a deliberately non-positive maximum now falls back to the data span as well.

The trend analysis step setter has the same pattern with SetUserDefinedMinimum/Maximum, so I am changing it too. The tests should show that, with no maximum set, a step within the data range is accepted and stored. They should also show that a step beyond the data range throws FormatException and leaves the earlier stored step unchanged.